In the attunement footer, the local flag that marks a ward as an extension is named `isSubWard`, and a comment says "subwards". Every other place calls these wards extensions, and this mismatch makes the footer logic harder to read. Use one consistent term here without changing any behaviour.

Right now the footer code reads the ward type from the active ward's ZDO and compares it against `WardType.Extension`. It stores the result in `isSubWard` and uses that flag to hide `_footerAttunementBtn`. The visibility comment also talks about subwards, yet the comment just above the check already says "the extension type alone hides the footer button". So the code's own wording disagrees with itself. The other UI tabs are getting similar readability renames in the same pass, such as `_entryRows` becoming `_cardRoots` and `tableA` becoming `repairTable`.

The clean fix is to rename the local to `isExtension` and make the comment say "extensions" to match the enum value. I won't change the logic. Extensions still hide the button and return to the tabs, and parent wards still show it. Progression data still comes from `GetEffectiveWardZdo`. Since this is a rename only, there is nothing new to test. The existing behaviour just needs to stay the same: the button is hidden on extension wards and visible on parent wards.